When the SMI data file is rebuilt from firmware, it gets entries for the health, setup and voltage tables only. The smart fan table never appears. Anything that reads the file to find the smart fan SMI port, buffer address or support flag finds nothing. The rebuilt file should also carry a smart fan entry, read live like the others. The other code path that writes this file should gain the same entry, so the two stay consistent.

Right now `UpdateFile` builds an `EasyHealthHeader` that queries the SMI port. It passes that `SwSmiPort` into the setup and voltage headers, copies each header's signature, support flag, port and buffer physical address into an `SmiData`, and writes the three entries in order through `m_smiDataMgr.Write`. The smart fan header is missing only because no one added it. I'll build it alongside the others, fill a fourth `SmiData` from it, and add that entry after voltage, so the existing order stays as it is.

The obvious pattern is to pass the health header's port into the new header, and the sibling writer in the EasyMethods code does that. Here I construct `EasySmartFanHeader(false)` and let it query the port itself, probably because its SMI port need not match the health one. So the comment has to change: both health and smart fan query the port, and setup and voltage reuse the health header's. The two writers then get the smart fan port in different ways, which is worth checking against the firmware.

Like setup and voltage, the entry is written whether or not `Supported` is true. The sibling path needs the same fourth entry, and its comment needs updating to say which entries are always written. A test should check four entries in order: health, setup, voltage, then smart fan. It should also check that the smart fan entry's signature, support flag, port and buffer address match the header, including when the header reports no support.